The method that builds the XPath for filtering import objects decides in three places whether to include the "match this unique id" predicate. Whether the built format is cached uses the local `withUnique` flag, while building the format and filling in the id each repeat the full Self-flag and non-empty-unique check inline. These should all follow one decision. Then the cached format can never carry an unfilled placeholder, and a returned string is never formatted, or left unformatted, against what was built. The generated XPaths should stay the same.

Right now the method checks `begin.HasFlag(FilterXPathBegin.Self) && !string.IsNullOrEmpty(unique)` inline twice. The first time picks whether the `{0}`-bearing unique predicate goes into the `string.Format` template. The second picks whether the result is passed through `string.Format(format, unique)` on return. Between them, `if (!withUnique)` decides whether the template goes into `filterXPaths[begin]`. So one concern is read three ways. If `withUnique` ever means something slightly different from the inline expression, the method could cache a template with a literal `{0}` under `begin`. A later lookup without a unique id would then get a broken XPath. Or the return could format a string that has no placeholder, or skip formatting one that has it.

I plan to use `withUnique` in both places where the expression is repeated. That keeps the cache choice, the template shape and the final formatting tied together. I could instead put the expression back into the cache check, but the local already exists and the intent reads more clearly through it. Before relying on this, I still need to confirm that `withUnique` is set earlier from exactly this combination of the Self flag and a non-empty `unique`. Otherwise the output changes. Note the doubled braces in `'{{0}}'`: after the inner `Format` they leave a single `{0}` for the return step, and that stays the same.

A test should check four things. With Self and a unique id, the predicate holds the id. With Self and an empty id, the predicate is absent. Without Self but with an id, it is also absent. Finally, calling with a unique id after a cached call without one never returns a `{0}`.